Some tests pin down what happens when no device, radio or sign-in service is present. In this file, that means a refused sign-in and a log call with an empty path. Such tests should leave the suite, which should keep only the product's own behaviour so that results do not depend on the machine running them.

The log test checks the useful part: one timestamped file whose name matches the pattern and whose text holds the exception message. It then also asserts that `LogException("text", "")` returns false. That last check is about how an empty path is treated, which is probably incidental rather than a contract.

The sign-in test does less. It constructs an `Authenticator`, calls `SignIn` and expects an error `LoginResult` with no access token. It also expects `RefreshToken("old")` to fail. This only passes because nothing is there to grant a sign-in, so it pins down that the environment has no sign-in service, not logic of ours.

I could mark it skipped or guard it by platform, but that keeps a test whose only meaning is that something is missing. I'll delete it and the empty-path assertion. The `System.Threading.Tasks` and `Duende.IdentityModel.OidcClient` usings then go unused and should be dropped. The sibling test files that assert "no device found" get the same trim, and the log test stays as the file's check.